Lookups of resource strings in the matching-documents view models are wrapped in redundant `(string)` casts wherever `GetResourceString` is used: as format strings, dictionary keys, message text and column names. The casts add noise and make the call sites harder to read. Remove the redundant casts across these view models without changing behaviour.

In this file, the tax-adjustment block passes `GetResourceString(14144)` to `SimplifyMergeTax.Get_tz_slWM` with a `(string)` cast. It also indexes the `propertyedit` dictionary with casted `GetResourceString(6986)` and `GetResourceString(6970)` to read the rate values. Those values feed `SetMatchingFpTsjhTsl` and the `MinimumDecimal` comparison. Elsewhere in the same view models, `GetResourceString` is already passed without a cast, for example into `GetMaxSbNo` and `QueryMatchingDocumentData`. So the cast looks like leftover noise, probably because the method returns `string`. I still need to confirm that return type, because if it returned `object` the dictionary indexer and `string.Format` calls would stop compiling or would pick different overloads.

I am deliberately leaving the other casts alone: `(string)GetMatchingBgdTzCmcode`, `(string)ConcatStrings` and `(string)GetMaxSbNo`. Their return types are separate questions. The same cleanup applies to the sibling view models, at call sites such as `string.Format`, `AppendFormat`, `Contains`, `ToString` and the message boxes. Nothing should change at runtime, so the check is a clean build plus the existing matching and tax-rate tests. Those tests should show the same `tzSl` and rate values as before.